Every caller of DecryptString.Decrypt has to pass an explicit null salt, which is noise. The salt should be optional. While tidying, drop tests that pin behaviour we don't want to commit to: the queue-config JSON round trip and wrong-salt decryption failure.

Decrypt takes a required salt, and the LogCmdlet.API call sites all pass null. I'll give the parameter a null default so those callers just pass the string. Existing callers that still pass a salt keep compiling. In the tests, QueuesSurviveAJsonRoundTrip serialises a ConfigInstance with one RabbitMQQueue through Configurator<ConfigInstance>.GetJson. It reads it back with JsonConvert.DeserializeObject and asserts two things: that RabbitMQResponseQueue appears at a JObject path, and that the queue collection compares equal. That ties the suite to the exact JSON shape GetJson emits. DecryptingWithTheWrongSaltFails likewise assumes a CryptographicException for a mismatched salt, which is probably not a contract we want to hold.

Removing them has knock-on edits. JsonConvert is only used by the round-trip test, so the Newtonsoft.Json using goes. Newtonsoft.Json.Linq stays because JObject is still referenced in that file. System.Security.Cryptography goes from the decrypt tests. The equality and hash-code test stays. So does StringWithoutPrefixComesBackUnchanged, which still passes null explicitly; that remains valid with the default.